Several local variables in the runner race code have names that say nothing about what they hold, which makes the logic hard to follow. In the opponent setup loop, two integers called index and index2 pick a rider skin and a bicycle. In the puzzle reward code, a local called m_part looks like a member field. In MovePlayers, the per-rider speed is called cost. Please give these locals names that describe their contents, keep behaviour exactly as it is, and do the same for similar unclear locals in the related scripts.

Right now RunnerController sets up opponents in a loop. For each opponent it draws a random position into AllAvailableSkin and another into AllAvailableBicycles. It passes the rider skin, the bicycle skin, the skin id and opponentSpeed to players[i].Init, adds the matching head sprite to tmpSprites, and removes the chosen skin so it is not used twice. The two picks are stored in index and index2, which reads as if the second were just a follow-on of the first. In fact they index two different lists. Calling them skinIndex and bicycleIndex makes the call to Init readable. It also shows why only the skin list shrinks and the bicycle list does not, which I keep exactly as it is.

The puzzle section computes (m_CurrentLevel - 1) % 7, the count of pieces already earned in the current block of seven levels. That value is used both as the loop bound for filling m_BicyclesParts and as the target slot for the flying piece. The m_ prefix suggests a field, so I'm renaming it to part and updating the nearby comment to match. The arithmetic stays the same: the sprite index m_BicycleID - part + i + 6, the DOMove target m_BicyclesParts[part], and the existing rule that m_BicyclesParts must hold more than part entries. The same block appears in the Arcade controller, so I'm renaming it there as well, so the two copies still match when someone diffs them by eye.

In MovePlayers the local named cost is really the speed passed to players[i].Move. It is speed when PlayerToMove matches i or is -1, and otherwise 0. While startDrive is set, it is overridden to speed only when order_bounds[i] has a value. velocity says that directly. I'm choosing this over something like moveSpeed because speed is already a field and a near-duplicate name would invite confusion.

In the related scripts I'm making the same kind of change. The tmpB flag in PlayerParams and in the Arcade controller collects whether any wheel ray hits ground this frame, so it becomes groundedNow. The landing checks still compare it against the previous frame's isGrounded or onTheGround before that is overwritten. PlayerParams' tmpf is the opponent's x position minus the player's, so it becomes leadOverPlayer. Its sign still drives the choice of velocityModifyer and the slowDown tween. EffectsScript's thisGame is the world number from (m_NowLevel - 1) / 7, and RollingStoneScript's _i is the chosen path, used to pick the path and to set the sorting order. Each rename stays inside its own method or class. These are private fields or locals, so nothing outside refers to them, though a quick project search for the old names is worthwhile before finishing.

Edge cases are only about correctness of the rename. Every use has to be replaced, including the one inside the DOScale OnComplete lambda that captures part. I also shouldn't shadow a field with a new local name; a project search for velocity, part and groundedNow in those classes should confirm there is no clash. The comments mentioning tmpf in the minJumpDelay tween description need to follow the new name too.

No behaviour changes, so a test only has to pin down that nothing moved. Opponent init should still give distinct skins and speeds 5, 6, 7 in order. At level 10 the puzzle should fill slots 0 and 1 and fly the new piece to slot 2. MovePlayers should still give zero speed to riders without a pending bound during startDrive. Grounding should still fire RidingAfterJump only on the landing frame.